When fetching a user's reports returns nothing, the app still opens the reports profile screen, which then shows whatever report lists were stored from an earlier fetch. Instead, the profile screen should open only when reports exist, and the user should be told "No Report Found."

Right now, after GetReportsListFromAPIAsyncStatic returns, I only copy ObjMyReportsList and ObjMyReportPhotosList into ApiConstants when the count is greater than zero. But ShowViewModel<MyReportsProfileViewModel>() runs unconditionally. So an empty result leaves the old ApiConstants lists in place and still navigates, and the profile screen probably renders stale reports from a previous call. I could clear the ApiConstants lists on an empty result and navigate anyway. But an empty profile screen tells the user less than an explicit message, and the existing Reporterror helper already gives me a way to show one.

So I'll move the navigation inside the count check and add an else branch that calls Reporterror("No Report Found."). ApiConstants is then left untouched on the empty path, and no screen opens to read it. The exception path through the catch stays as it is. A test should check two cases: a non-empty result sets both lists and navigates, and an empty result does not navigate and reports the message.